CalculationOfCoefficients in the calculator takes a list of parameter descriptions from the caller, yet the caller always gets it back empty. The method reassigns it locally, so the computed coefficients never reach anyone. Callers need that list filled with R0 and the CVD coefficients, each under its proper name. The method also fails when no negative-temperature points are supplied.

Right now the first thing CalculationOfCoefficients does is assign a fresh List<ParamDescription> to paramDes. The parameter is not passed by ref or out, so this replaces only the local copy, and the caller's list stays untouched. Nothing is ever added to the list anyway, so a caller that wants to show the coefficients gets nothing back. I'll keep the signature as it is, because changing it to out would break every call site. Instead I'll clear and refill the caller's list in place, and fall back to a local list only when null is passed.

The naming needs care. In this method the locals A, B and C hold alpha, delta and beta, while alpha, sigma and beta hold the equation's A, B and C. The sensor is already built from alpha, sigma and beta. So the entries have to be R0, then A from alpha, B from sigma and C from beta, then α from A, δ from B and β from C.

The point aggregation also calls AddRange on negPoints with no check. A null negPoints throws there, so I'll guard it.

A test should pass a pre-filled list and check three things. First, the old entries are gone. Second, there are seven entries, and each name maps to the right value. Third, a call with null negPoints does not throw.